The change-tracking object that rule nodes report into exposes its methods under cryptic names, `_Set` for recording a node and `_OS` for finishing. Callers in the rule code are hard to read and easy to misuse. The methods should have clear, descriptive names, with the same recording and finishing behaviour as now, so the rule code says what it does.

The rule node code hands a change object around. Whenever a value really changes, it calls `change._Set(this, log)`, or `_Set(this, false)`. This happens in the plain and view-only `SetValue` overloads and in the two state-comparison paths, each guarded by `change != null`. The method that pushes a value down to `ChildRules` calls `change._OS()` once it is done. What `_OS` stands for is unclear from the name, and `_Set` sounds like assigning a value, not recording that this node took part in the change. I'm renaming them `Add` and `Stop` on the change class. I'm not adding wrapper methods beside the old names, because two names for one thing would keep the confusion alive.

The rename is mechanical. Every guard and argument stays as it is, including the `log` flag and the `false` passed in the child propagation and state paths. The `Stop` call in that propagation method is not null-guarded, and I'm leaving that alone. The change class itself has to be updated, and any other callers need a project-wide search. A build is the main check. An existing test that records a change and then stops it should still pass unchanged.